Saving a vendor fuel site with the "assign site to current user" option on throws a null reference when the site has no linked user fuel site record yet. Saving should succeed and link the new site to the current user.

When AssignSiteToCurrentUser is true, the save path writes UserID and VendorFuelSiteID straight onto UserFuelSite. It then checks the current user's UserFuelSiteList for an existing link before creating one. Nothing makes sure UserFuelSite exists first. For a site that has never been linked, which is probably the common case for a newly created vendor fuel site, the property is null and the first assignment fails. I need to handle that null.

The fix is to create the child only when it is missing, so any child that is already loaded stays as it is. I create it with UserFuelSite.NewUserFuelSite() and store it through LoadProperty on UserFuelSiteProperty. LoadProperty fills the backing field without going through the setter. So, as I understand the property system this class uses, it skips the property-changed and authorization handling that a normal set would trigger in the middle of a save. It is still worth a quick look that the parent's child save handles a freshly created instance. The duplicate-link check then works the same way on the new object.

Tests should cover three things. Saving with the flag on and no existing child creates exactly one link for the current user. Saving again does not create a duplicate. With the flag off, the UserFuelSite property is left untouched.